The configuration pages for the Living panel are picked out by bare numbers such as 1, 2, 4, 5, 6, 7, 8, 11, 12, 19 and 20. These numbers are repeated in the summary form, in the read and write paths and in the voice-message handling. A reader has to rely on trailing comments to know which page is meant, and the comments do not always agree between files. I want every page referred to by a meaningful shared name, with exactly the same routing as today. Then the page set can be read, searched and changed in one place without risking a mismatched number.

Today this form switches on the page number with integer literals. In the summary builder, 1 builds the partition summary, 6 timers, 4 codes, 5 keys, 8 telephone (after inizializzaParametri), 2 insertion modes, 7 events (using the detail value), 11 zones and 12 outputs. 19 and 20 both show the play and stop buttons, but only 19 shows the record button. Any other value builds nothing. The write-back switch repeats the same numbers, and 19 and 20 share one branch that writes back every grid row. Two helpers for voice messages also switch on 19 and 20. One returns the index offset: 0 for 19 and MESS_LIBERI for 20. The other fills the grid: up to MESS_LIBERI entries for 19 and up to MESS_FISSI for 20.

The problem is that nothing ties these numbers together. The same literals sit in the structure-to-form code, the read and send paths and here. The only link between them is a comment, and the comments already differ: 11 is "zone" here but "TERMINALI" in the send path, and 12 is "uscite" here but "MODULI RADIO" there. If someone adds a page or renumbers one, every copy has to be found by grepping for small integers, which is hopeless.

I'll replace each literal with a named constant on the shared general class: LIVING_PARTIZIONI, LIVING_MODI_INSERIMENTO, LIVING_CODICI, LIVING_CHIAVI, LIVING_TIMER, LIVING_EVENTI, LIVING_TELEFONO, LIVING_ZONE, LIVING_USCITE, LIVING_MESSAGGI_VOCALI_LIBERI and LIVING_MESSAGGI_VOCALI_FISSI. I'll use the same names in the other forms that switch on _pagina. The code suggests an enum as the alternative, since general already has TIPO_MESSAGGIO. But _pagina, pagina and tipo are plain numbers that get passed and stored as such. An enum would force casts at every switch and call site, or a wider type change. Constants drop straight into the case labels. They must be compile-time const, not static readonly, or C# will not accept them as case labels. Their type also has to convert implicitly to whatever type the switch variables use, which I still need to check.

The main risk is a wrong value. A constant that doesn't equal its old literal would compile cleanly but send a page to the wrong builder or the wrong protocol path. Two constants with the same value would at least fail to compile as duplicate case labels. I'll map by meaning rather than by comment wording. Number 7 is described as "effetti allarme" here and "GRUPPO EVENTI" elsewhere, so it becomes LIVING_EVENTI. Number 12 becomes LIVING_USCITE even though the send path calls it radio modules. Default branches and unlisted pages behave as before. The inline comments that still say "page 19" and "page 20" stay accurate as long as the values stay the same.

Other places need the same treatment: the structure-to-form and form-to-structure switches, the read and send handlers, and probably any caller that constructs these forms with a literal page number. Those callers should use the constants too, or the duplication just moves. Where the constants get declared on general probably still needs a look, along with whether anything already uses similar names.

A test should fix each constant to the integer it replaces: 1, 2, 4, 5, 6, 7, 8, 11, 12, 19 and 20. It should also check that routing is unchanged. The offset helper should still return 0 for the free-message page and for unknown values, and MESS_LIBERI for the fixed page. The grid filler should still list MESS_LIBERI free entries and MESS_FISSI fixed entries. Page 19 should still show the record button, and page 20 should not.